Per-field import targets for matrix measurements still use the old data-type pair, binary versus character lists. Import targets across the app are moving to a shared vocabulary of numeric and text lists. These targets need to report numeric or text like the rest, so that type-based handling stays consistent for every target.

The constructor for this indexed per-field target looks up Measurements.FieldMatrices at the given index. If the field type is MatrixFieldType.Binary it picks DataType.ListBinary, and every other field type gets DataType.ListCharacter. Other import targets are moving to DataType.ListNumeric and DataType.ListText. Parameter tables with string right columns map to text and everything else maps to numeric. Container IDs and field data become ListNumeric, and metadata becomes ListText. So this target is one of the last to still speak the old pair. The natural split is to map a numeric matrix field to ListNumeric and anything else to ListText, mirroring the string-or-numeric rule used for parameter tables. A plain rename from Binary to Numeric would not express that split.

I am assuming MatrixFieldType has a Numeric member. That needs checking, along with any code that still switches on ListBinary or ListCharacter. An index outside FieldMatrices still throws during construction, and the comment should say so. A test should pin that a numeric field yields ListNumeric, that a non-numeric field yields ListText, and that an out-of-range index throws.